The `FindByPK` overloads on `CFGruppo2` accept an `extraWhere` argument, but all three ignore it. A caller who passes an extra condition still gets the record that matches the key alone. The extra filter should be applied in every overload, so that a non-matching record comes back as null instead of being returned anyway.

Each `FindByPK` overload calls `findByPK` with the two key values, Cd_CFGruppo1 and Cd_CFGruppo2, and returns `FirstOrDefault()` of the result. The overloads take the keys as strings, as a `PK`, or as an object array converted with `Convert.ToString`. Each declares `extraWhere` and never reads it, so the caller's condition is silently dropped. The fix is to apply a dynamic `Where(extraWhere)` to the query before `FirstOrDefault()`, and only when `extraWhere` is not null. That keeps the existing behaviour for callers who leave it at the default.

In the first overload I cast through non-generic `IQueryable` and back to `IQueryable<CFGruppo2>`. The other two call `entity.Where(extraWhere)` directly. Both forms depend on a dynamic-LINQ string `Where` extension being in scope, which I still need to confirm. Tests should cover three cases. With null `extraWhere`, the lookup returns as before. A matching condition returns the same record. A non-matching condition returns null.